The code-generation helpers in the evrilix.ListLabel23 namespace use local variable and parameter names that say nothing about their purpose: objm, left2, left3 and proName. The repository wrapper has the same problem with cat. These names make the generator hard to read and review. This is worst in the loop that builds a combined bitwise-OR expression for flag enums, where left2 and left3 hide which is the single flag and which is the accumulated result. I want these identifiers renamed to describe what they hold, with no change to behavior or to the generated code.

The generator casts an object that is both a DomItem and an ObjectBase to a local called objm and reads its UUID into objectID. For flag-enum values, it splits value.ToString() on commas. For each flag it builds a CodeFieldReferenceExpression on the enum's full type name in left2. It then folds that into left3 with CodeBinaryOperatorType.BitwiseOr, or seeds left3 from left2 on the first pass, and assigns left3 to left. DeclareVariables takes a parameter proName that becomes the PropertyName of a target-less CodePropertyReferenceExpression. Nothing is broken here. The names just hide intent. left2 and left3 read like positional leftovers when they are really the current flag and the running combination.

I am renaming only, and not restructuring. The loop could be rewritten, for example by dropping the outer declaration of the per-flag expression and declaring it inside the loop. But that would mix a refactor into what should be a pure rename and make the change harder to check. So I keep the structure exactly as it is. The new names are objectBase, flagExpression, combinedFlags and propertyName. In the repository wrapper, cat becomes singleThreadedAttribute, because it holds the result of looking up SingleThreadedAttribute on the wrapped repository's type. Its null check still decides ThreadedAccess the same way.

DeclareVariables is internal, so renaming proName affects only callers that pass it by name. Named arguments are probably not used for it, but I still need to search the assembly and fix any. The other renames are locals, and each stays inside a single method, so nothing else depends on them. No test needs new behavior. Existing tests, or a quick check that emitted code for a multi-flag enum value like "A, B" still produces A | B in order, should pass unchanged, and so should the ThreadedAccess result with and without the attribute.